The OnDone callbacks for wave output and wave input use the parameter names a, b and c, so callers and IntelliSense cannot tell what each value means. They should carry meaningful names so the API is self-documenting. Their behaviour and signatures stay the same.

Both OnDone methods in WaveInterfaceLib forward their arguments to m_OnDoneDelegate unchanged, when one is set. The output one takes a short and a bool, and the input one takes a short, an int and a bool. The placeholder names tell a caller nothing. The comments already say the arguments reach the handler untouched. Reading the types and the input/output context, the short is the buffer index, the input's int is the number of bytes recorded, and the bool says whether the device was stopped. I rename them BufferIndex, BytesRecorded and bStopped. This matches how the values are probably used on the native side, though I still need to check that against the event definitions.

Only the names change: the types, their order and the null check before invoking the delegate stay the same. Positional callers are unaffected. Callers using named arguments with a, b or c would break, so I need to look for any. Because this is a rename only, a build plus the existing callback behaviour is enough. A test would only confirm that the arguments still arrive at the delegate in order.